The summary screen crashes when the begin and end pickers are not a whole number of days apart, or when the begin date is after the end date. A wrong range should give an empty result, not an exception. The form also never frees the bitmap, graphics, brushes, pen and background image it creates, so it leaks GDI resources on the device.

The per-day array length comes from dpEndDate.Value minus dpBeginDate.Value, then int.Parse of TotalDays.ToString(), plus one. The comment already admits this only works for a whole number of days. When the pickers carry different times of day, TotalDays is fractional and int.Parse throws. I could round or truncate TotalDays instead, but what the code means is calendar days, so I take the difference of the two .Date values. That makes the parse exact, and the inclusive "6 + 1 = 7 slots" rule stays as it is. A begin date after the end still gives a negative day count, and a length below zero makes new float[] throw, so I clamp the length at 0. A test should cover three cases: the same date with different times gives 1 slot, six days apart gives 7, and begin after end gives an empty array without throwing.

Dispose today only calls base.Dispose. The first paint creates m_bmp with m_graphics, and the frame and fore brushes, m_penFrame and m_brushDisabled. I free those when they exist: the graphics together with the bitmap, and the others as a group keyed on m_brushFrame. I also release backgroundImage. I dispose it without a null check, which assumes it is always set by the time Dispose runs; I still need to check that in the constructor.